The decompress task handler reports success and failure with bare message numbers, 18072 and 18070. Nobody reading the code can tell what those numbers mean. If an ID changes, these sends can drift out of step with their listeners without anyone noticing. Sends should refer to message IDs by meaningful names, the same way other parts of the message system are starting to.

When a decompress task finishes, this handler checks task.successful. On success it builds an ObjectMessage with 18072 carrying the task, and handles the chained task.next. On failure it sends a StringMessage with 18070 carrying task.CreatorID through ResourceManager, then unregisters the runner. The numbers are what listeners match on, and nothing at the call site says what they stand for. The related download handlers are moving from 3008 and 3009 to MessageID.DldFinish and MessageID.DldErr. The sub-app code is doing the same with MessageID and MessageCenter names.

For this order-handling code I use OrderMsgID.TaskSucceed and OrderMsgID.TaskError. I'm not reusing a general MessageID entry because these IDs belong to the order/task flow. The named constants have to keep the values 18072 and 18070 exactly. Otherwise existing subscribers stop receiving the messages. Any registrations elsewhere that still use the raw numbers need a look. A test should check that the constants equal the old values. It should also check that success and failure still reach their subscribers with the same payload types.